Several hook-engine enums cannot express values that other parts of the system now need. There are no mystery or witness-escalation hook patterns and no drama-gap, beat-window, soft-breath or tight-breath pause kinds. A story timing unit also cannot say it has no role. These cases need to parse and round-trip like existing ones without changing the meaning of stored values.

The first enum in this file stops at CosmicEscalation. The pause enum covers MicroPause through HardBreak. StoryTimingUnitRole ends at Cta and has no neutral member. Related enums elsewhere in the hook engine, such as the delivery, filmic and target-region ones, are gaining members and explicit None values at the same time. So it is probably code or data referring to these names that currently has nothing to map onto. I am adding the members, not overloading existing ones. An existing value such as HardBreak or Cta carries its own meaning, so reusing it for "soft breath" or "no role" would quietly mislead any consumer.

I append every new member at the end of its enum, None included. If integers are persisted anywhere, appending keeps their meaning. Putting None first would renumber every role. The catch is that default(StoryTimingUnitRole) stays the current first member, not None. Code that treats the default as "unset" needs a look. So do switch statements over these enums that throw or fall through on unknown values. Tests should check that existing members keep their numeric values and that each new name parses and serializes back unchanged.